The scene-building code repeats the same small helpers. The front-end scenes have their own text-label helper. The world scene keeps private local copies of a label maker, a positioned-object maker, a collider maker and a rigidbody maker. Because those local copies live inside one builder method, no other scene can use them, and the copies can quietly drift apart. I want one shared set of these helpers that every scene file in the partial Scenes class can call. The front-end file should also be tidied so it reads like the other scene files.

Right now the front-end file defines `Label`, which adds a `Text` on a new child and sets its text. `BuildWorld` declares its own local `Label` that does the same thing, along with local `Put`, `Shape` and `Body` functions. Those locals cannot be reached from any other scene builder. Anyone writing a new scene would have to copy them again, which is how the second `Label` probably came about. The front-end file also spells out `StandIn.Runtime.RegisterScene` for each of its nine registrations, while the world file already imports `StandIn`.

I'll move the shared helpers into the common partial file next to `Obj` and `Add`, since every scene file already reaches for those two. That means dropping the front-end `Label` and the world's local copies. I'm not keeping the front-end `Label` where it is, because a helper that one scene file owns is exactly the problem. Three names would collide if the world's locals stayed. A local `Label` inside `BuildWorld` would shadow the shared one. `Body` reads poorly next to the things it creates, so I'm giving it a clearer rigidbody name and updating each call site in the world. The shared collider helper can handle capsules as well, so later scenes don't grow their own copy again. In the front-end file I'll add `using StandIn` and shorten the registrations to `Runtime.RegisterScene`.

In the save-slot builder I'm also dropping the explicit positions on `FemaleObj` (-1, 0, 0) and `MaleObj` (1, 0, 0). As far as I can tell nothing on that screen depends on where those two objects sit, but I still need to check that nothing reads them. The helper consolidation itself should change no behaviour. A test should confirm that every front-end scene still registers and builds by name, and that the world scene's colliders, triggers and kinematic flags come out the same as before.